On the goods detail and summary screens (frmGoodDSum and the customer sales statistics), a goods code or customer code that contains a single quote, such as an O'Neil-style code, breaks the sales lookups. The sale rows for that goods code or customer either do not come back or the query fails. Lookups by goods code, by goods code and store, by customer, and the summed sold quantity should all find such sales and report the same quantities and totals as for any other code. Real codes do contain quotes, and the reports need to stay correct for them.

The sales-detail lookups in the model layer build their SQL by pasting the caller's text between single quotes. I can see this pattern, for example, where the sales-detail list is filtered with 领用清单号 = '" + xCode + "' and where the stock-in check tests 随行条码 and 退库批号 the same way. A value with an apostrophe closes the literal early, so the statement either errors or matches nothing. I am moving those filters to named parameters passed through the TDBManager.GetDataTable overload that takes names, values and DbTypes. I pass `?? ""` for the values so a null code still binds.

The methods that frmGoodDSum and the customer statistics reach are in TXiaoshouGoodsManage. There is GetAllGoodsDataForDGV in its three-argument form (code and date range) and its five-argument form (adding base and project). There is also GetOneCustomerAllXiaoshouGoodsTypeNum and GetOneXiaoshouGoodsAllGoodNum. They probably follow the same concatenation style, and I still need to check each one as I convert it. The store-and-code variant deserves a closer look. The store code is text, so its parameter has to be bound as a string and not left bare or treated as a number. Otherwise fixing only the goods code would still leave that query wrong.

I prefer parameters to escaping quotes by doubling them. TDBManager already supports parameter arrays, and the codebase already uses them elsewhere, so the fix is local and reads the same everywhere. Doubling quotes would have to be repeated at every call site and is easy to forget on the next filter someone adds. It would also keep date and code values mixed into the SQL text.

For the tests, I am widening the AddSale helper with an optional customer argument that defaults to "C1". Every existing caller keeps its current behaviour, and a test can still record a sale against a customer code like "O'Neil-5". The helper already mirrors the order frmXiaoshou saves in: detail line, then header, then stock decrease. Reusing it means the new tests exercise realistic rows. Each test uses a distinct goods code (XS-O'N2, XS-O'N8, XS-O'N7, XS-C5). That keeps Assert.Single meaningful, because no earlier test leaves a matching row behind within the same day's date range.

The tests should pin down more than "no exception". For the plain code lookup, I expect exactly one row whose 单号 is the sale code and whose 数量 reads "-2.00". Outgoing quantity is shown as a negative there, and the formatting matters to the grid. For the store-scoped lookup, I expect one row whose 原条码 is the quoted code itself and whose 销售数量 is 2. For the customer summary, I expect one row for XS-C5 with 出货数量 3 and 总价 6, which checks the grouping and the sum of num × price. For the summed quantity, the 数量 of the first row must be 4.

One edge case is that all dates come from DateTime.Now formatted with TConst.DateFormatStr, the same way the helper stamps the sale. A test run that crosses midnight could miss. That risk is shared with the existing tests in this class and I am not addressing it here. Another is null codes reaching these methods from the forms. Coalescing to an empty string keeps the old "match nothing" result and does not throw.